On Mono, edits made in the grids that save a row when it is left are lost if the user clicks elsewhere, for example on a tree node. This affects the risk assessment measures and evaluations grids, the users grid and the settings grids. On .NET the row is saved. A row picked or edited in these grids should be stored as soon as the grid loses the focus on Mono, as it is on .NET.

These grids save their current row in RowLeave handlers. .NET's DataGridView raises RowLeave for the current row when the grid itself loses the focus, but Mono's grid raises only Leave, so the pending row never gets saved. I'll add a helper in Utils that, only when Type.GetType("Mono.Runtime") is not null, hooks each grid's Leave and calls the protected OnRowLeave through reflection with the current cell's column and row. Raising the event myself from outside isn't possible, and calling OnRowLeave reaches every RowLeave handler without touching them. On .NET nothing changes. One case needs care. The program shows its own combo boxes over a cell, as siblings of the grid, and focusing one fires Leave without leaving the row. I'll skip the call when a visible, selectable sibling overlaps the grid's bounds, and also when there is no current cell.

The call sites need the helper too: the users form, the settings form's four grids, and the measures and evaluations grids. The measures and evaluations grids also have a gap. When a choice lands on the row for new records, a row is added before it, but the current cell stays on the new-records row, so RowLeave wouldn't see the edited row. I'll move CurrentCell onto the added row with registerRAChanges off, so the move itself registers no change. A test should pick a measure in the new-records row, then focus the tree and check the measure is stored. It should also change a likelihood through its list, check the grid has the focus back, then focus the tree and check the stored value.